The logger can write to the console, to a memory stream, or to a custom logger, but there is no simple way to collect the log as text in memory. Callers want the log appended to a string they own so they can show or inspect it without extra stream or decoding work.

Right now the logger's write path takes each formatted `line` and sends it to the enabled sinks. For `LogMemory` it converts the line to bytes, seeks to `LogMemoryOffset`, writes, and records the new position. A caller who just wants the text has to decode those bytes again, or write their own `CustomLogger`. The `LogMemory` pattern suggests extending the stream handling, but that keeps the encoding round trip. A settable `StringBuilder` property, null by default, is easier: when it is set, I append the same `line` right after the memory-stream branch and before the custom logger runs.

Nothing changes for existing callers, because the branch only runs when the property is non-null. `Append(line)` adds no separator of its own, so a test should check that the builder receives exactly the formatted lines, in order, with whatever line endings `line` already has. Other files that set up the logger probably need a look to see whether they should pass a builder through.